Pooled audio emitters whose sound cue has a start delay get released and reused before they ever play. While the delay is pending, the AudioSource is not yet playing, so the pool's update treats the emitter as finished and hands it back. The delayed sound then either never plays or plays on an emitter that has already been given to another cue. Delayed cues should keep their emitter reserved until they have actually started, and should then release normally once playback ends.

Right now StartEmitter just forwards to the static StartSource. When cue.DelayTime is positive, StartSource schedules PlayAudioSourceWithDelay on the shared DelayCoroutineHost, and that coroutine only calls source.Play() after the wait. The pool's Update presumably decides an emitter is free when its source is not playing, and I still need to confirm that. During the delay window the source reports not playing, so the emitter gets reclaimed too early.

My fix is to mark the emitter itself. StartEmitter sets e.IsScheduledForPlaying to whether the cue has a positive delay. The coroutine clears the flag right before it calls Play. Update must treat the flag as "still in use". I also have to check that this flag exists on AudioEmitter, and that ReleaseEmitter and the Update check respect it; a forced release should probably clear it too. I'm passing the emitter into StartSource as an optional parameter instead of adding a second overload. That keeps the public static entry point working for callers that play raw sources without an emitter. Those callers pass null, and the coroutine skips the flag.

Edge cases to keep in mind. If the source is destroyed during the delay, the flag is cleared and then Play runs on a dead object, which is the existing behaviour. If ForceReleaseAllEmitters runs mid-delay, the coroutine still fires later and plays a source that has been released. A test should use a cue with a positive DelayTime and check that the emitter is not released during the delay. It should then check that the emitter is released after the clip finishes. A zero-delay cue should behave exactly as before.